The server now sends an extra enabled-time value in the message that carries rpData, enabled and leftTime, but the client-side contract has no property for it. The value gets lost, so game code cannot tell when the feature was turned on. That data needs to be readable like the other fields.

Right now this protobuf-net contract maps field 1 to rpData, plus properties for enabled and leftTime, and keeps an IExtension object for anything else. When the server fills in field 4, protobuf-net probably files it away as unknown data in that extension object. So it survives round-trips, but no typed property exposes it. The fix that matches the surrounding code is another ProtoMember with a backing field: tag 4, named enabledTime, an int using DataFormat.TwosComplement and carrying a DefaultValue of default(int). That mirrors how the other scalar fields are declared. It is better than digging the value out of the extension object by hand, which nothing else in this class does.

The tag and the signedness have to match the schema exactly. Other contracts are being realigned in the same pass (dayLeft to int, readAt to ulong, x and y to uint), so I am checking that int is the right type here. When field 4 is absent, the property reads zero because of the default. A test should deserialize a payload with field 4 set and check the value, deserialize one without it and get zero, and confirm rpData, enabled and leftTime still decode unchanged.